The speaker processing dialog in DrivePack is littered with "case 20797" marker comments. They sit around the field declarations, the node setup in the constructor, the channel remapping in the filter loop, and the alternate filter SVID setup, and one even fills an otherwise empty if-branch. They name a tracking-system ticket rather than explaining anything, and they make the code harder to read. Please strip these markers so the file reads cleanly. Nothing about behaviour should change: the high-for-mids handling, channel counts and SVID assignments must work exactly as they do now.

Each "case 20797" comment marks where UseHighForMids support went in. That support reads fUseHighForMids and NumChan from DrivePackBase, moves channel 2 onto channel 3 when iterating curves, and picks the alternate lp2/hp2 SVIDs in InitAlternateFilterSVIDs. Some markers come in opening/closing pairs around that code. None of them says why the code exists. The explanatory comments nearby, such as the one about each parametric filter using five consecutive SVIDs, or the note that Restore starts disabled, do the real documenting. I keep all of those and remove only the ticket tags.

The one spot that needs care is the if-branch in InitAlternateFilterSVIDs that compares saveEnable, saveBothChannels and saveHighpass with state variables 0x190–0x192. Its true branch holds nothing but the marker. I could invert the condition and fold the else-block up, which would read better. But that mixes a logic change into what should be a cosmetic cleanup, and it would need the three-way equality to be negated carefully. So I leave the empty braces in place and leave the restructuring for a separate change. The odd single `&` in `fUseHighForMids & channel == 2`, and the way channel is reassigned inside the curve loop, also stay as they are. Those are behavioural questions that this cleanup does not touch.

A similar tag cleanup is happening elsewhere, in Shell's ClearAllData. The "//bug 30533" tag on its signature comes off there the same way, so the two files stay consistent. No tests should change, since the edit only touches comments. It should be enough to build and to open the speaker processing dialog on a node with UseHighForMids set and on one without it, to confirm that filter SVIDs and channel mapping come out unchanged.